Test method names in the InventoryTests class, and in the menu, network and game test classes, begin with codes like I1_, M8_, N3_ or G3_G12_. Some codes are shared across tests, some tests carry two codes, and the codes are already out of step with the tests they label. These prefixes add noise to test runner output and mislead readers. Each test should instead be named only by the behaviour it checks, so the names stay accurate as tests are added or moved.

The four inventory tests are named I1_ through I4_ followed by a descriptive phrase, such as I4_SlotsShowTheirItemAndSwapItWithTheCarriedOne. The other test classes follow the same pattern, and it has already broken down. M2 and M3 sit in NetworkTests rather than MenuTests. N2_ and N3_ each label two different tests. Names like M1_M11_QuitEndsTheGame and G3_G12_SurvivalTimeAndPhraseOnTheDeathScreen combine codes. The phrase after the underscore already tells a reader what the test checks, so the code adds nothing reliable. I will drop the prefix and keep the descriptive part exactly as it is.

I considered renumbering so the codes become consistent again. That would break again the next time a test is added or moved between classes, so removing the codes is better. Each test is still marked [Fact], and none of the bodies or assertions change, so test behaviour stays the same; only the names reported by the runner differ. I need to check that no two stripped names collide within one class. The two N2_ tests end in different phrases, and so do the two N3_ tests. Anything that filters tests by the old prefixes, such as run scripts or notes, probably needs a look too. No new test is needed, because the existing tests passing under their new names is the whole check.